Key checks in the form screens pass raw numbers to CheckKeyRepeat and CheckKeyPulse: 65536, 262144, 131072, 524288 and 1048576. A reader cannot tell which of these is left, right, up, down or confirm without looking up the bit values. I want these checks to name the key they test, with input behaviour left exactly as it is.

In this tab-and-list form, value3_ steps through list2_ when canvas_.CheckKeyRepeat(65536) or CheckKeyRepeat(262144) fires. Adding list2_.Length before the modulo keeps the index non-negative. Confirming a purchase goes through CheckKeyPulse(1048576), guarded by select_ < ary1_.Size(). From how each value is used, 65536 is left, 262144 is right, and 1048576 is the action key. The other forms also use 131072 and 524288 for up and down. The same literals are repeated across every form, so the meaning of each one lives only in the reader's head. I'll replace them with the named key constants on Def (KY_LEFT, KY_RIGHT, KY_UP, KY_DOWN, KY_ACTION) rather than add local constants in each form. That way there is one definition for every screen.

The values of the Def constants must match the literals exactly, or navigation breaks silently, so I'll check each one against its number. CheckKeyPulse(2) in the evolution screen is a different key, and I'm leaving it as is here. Each form that tests these keys needs the same substitution. A test should confirm that every Def key equals its old literal, and that left and right still wrap at index 0 and at the last index.